The console host that drives the app from typed commands cannot interact with a map screen: there is no way to tap a point on the map, and the printed screen dump shows neither what the map displays nor which notifications are open. Scripted sessions should be able to tap a map location by coordinates and see the map contents and active notifications.

The command dispatcher today handles tap, enter, back, menu, pos, yes/no, usb, notification and wait, and anything unrecognised prints a usage line. The screen dump prints the form's actions as bracketed rows and each item, but nothing about a map. Notifications can be opened by index, yet their indices are never listed, so a script has to guess. I'm adding a "maptap LAT LON" command that casts screen.Form to MapForm and calls Map.TapAt with a BrabeTia.Geo.Coordinate built from Num on both arguments, mirroring how pos parses coordinates. The usage text has to list it too. A hard cast is fine for a debugging host: using maptap on a non-map screen will throw, which is probably acceptable, though it's worth a look at how exceptions in this loop surface.

For output, I'll have the form dump print each line from map.Map.Describe() when the form is a MapForm, and then enumerate Notification.Shown with its index and Text so the notification command has visible targets. A test should tap a known coordinate on a map form and check the described lines and listed notifications.